The grid layout type that many panels use, or derive from, lives under an unreadable namespace and type name (d01.H05). That makes the code hard to follow and hard to search, and it hides what the type is for. It should be referred to everywhere by its descriptive name in the MelsaVan.Models.Grid namespace, so panels and custom controls read clearly. Layout behaviour must not change.

This panel brings in the grid type through a using of d01 and names it d01.H05 in four places: the optionsGrid field, the rootGrid local's type in SetupControls, and the two constructor calls there. Both rootGrid and optionsGrid are built with the parameterless constructor. Then nshJ and Oshq set their track sizes, and eshP sets spacing. The type is a grid that holds lists of track sizes, but nothing in its name says so. The descriptive name is GridTrackSizeList in MelsaVan.Models.Grid. Across the project, every base-class clause, field, alias and using that points at the old name has to be switched to it together, or the build breaks wherever the old name remains. Related renames, such as the edit base type in another panel, ride along.

I write the fully qualified global::MelsaVan.Models.Grid.GridTrackSizeList for the field and the constructor calls. That matches how the other files use it, and the global:: prefix avoids any clash with the namespace VR2 or other short namespaces. I also replace the using d01 line with the new namespace, so any short references still resolve. This is a pure rename. The nshJ, Oshq and eshP calls, and the Y0U values they get, stay as they are. A test only needs to confirm that the project compiles and that these option grids still lay out their rows and column the same way.